Memorized positions on the CONEX-AGP program do not survive a restart. They are saved into the per-instrument configuration file, but when the program starts again the memorized-position lists do not show them. In the same way, the program is built with its caption and instrument keys before logging is turned on, so the start-up communication messages can be missing from the CONEX-AGP log. Positions memorized in one session should reappear in the lists after a restart, and the log should record the start-up, including communication initialization.

The constructor calls ReadXMLConfigurationFile before StartApplet has run, so it reads the unprofiled file. Later in the constructor, once memorizedPositionManager_Changed is hooked, it assigns ConfigurationString from m_configManager. Those are the unprofiled file's positions. When StartApplet loads the instrument's profile, ReadXMLConfigurationFile pushes polling, digits, mouse, tracking and BufferDepth, but it never pushes the Positions string. So the profile's memorized positions never reach the manager, and after a restart the lists hold whatever the unprofiled file had. The save path does reassign ConfigurationString, but that only keeps things consistent within one session.

The fix is to set ConfigurationString in ReadXMLConfigurationFile, right after MaxMemorizePosition. Then every load, profiled or not, brings in its own positions, and the separate assignment in the constructor goes. The order matters: the depth should be applied before the positions, so trimming follows the file's buffer depth. During the constructor the Changed handler is not attached yet, so nothing is written back into the setup grid at that point. By the time StartApplet reads the profile, the hook is in place and the grid gets updated. I'm also dropping the reassignment after saving, because the positions saved there come from the manager anyway. I still need to confirm that the save path keeps the manager's list intact without it; the existing save test covers that. The constructor comment about reading memorized positions is now wrong. EnableLog is what needs m_configManager early, so the comment should say so.

The entry point and the tests now construct frmMain with no arguments, call EnableLog(true), and then call StartApplet with a Caption key and one InstrumentKey per argument. That way communication initialization happens with logging already on. The tests should check that restart case: memorize a second position, close, restart, and the list shows both P1 and P2. They should also check that the log contains "Communication initialized.". The log is read with shared access, because the program may still be writing to it.